After signing in, the main screen shows an empty menu and an empty detail area. Choosing a category does nothing. The menu should load the categories and show the first category's videos straight away. Picking a category should show its videos, so users can browse and play content.

Right now MainViewModel gets a MenuViewModel and a separate DetailCategoriaViewModel from its constructor. It does not override InitializeAsync, so nothing ever loads. The menu's CommandAbrirItemCommand is an empty lambda, and the menu has no reference to the detail, so a selection cannot reach it. The fix is to make the menu own the detail. MenuViewModel takes the detail and the video service, loads Categorias in its InitializeAsync, and then initializes the detail with the first category. Selecting a category re-initializes the detail. MainViewModel then only takes the menu, exposes Detail as Menu.Detail so the view's bindings keep working, and forwards InitializeAsync to the menu.

I chose this over keeping two sibling view models, because with siblings Main would have to relay every selection itself. An empty category list gives a null first item, which the detail's pattern match simply ignores. The DI registrations probably need a look after the constructor change. A test should check the first category's videos on entry, the new videos after a category is selected, and that tapping a video opens the player.